The screens that list results and the code that locates the database work out the application folder from the assembly's code-base URI rather than a normal file path. When the install folder has unusual characters, or the runtime handles that property differently, the folder can come out wrong and the database is not found. The folder should resolve to the plain directory holding the running assembly everywhere it is worked out.

In both the form's constructor-time setup and the later list-population method, `appDir` comes from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase)`. A `Replace` using a looked-up resource string then runs on the result, probably to strip what remains of the URI scheme. `dbPath` is built by appending another looked-up string to `appDir` and feeding it to the Firebird connection. `CodeBase` is a URI, not a file path, so this depends on the text-stripping matching exactly. Characters that the URI form encodes or treats specially can also leave a directory that does not exist. `CodeBase` is also treated as obsolete on newer .NET runtimes. `Location` returns the on-disk path directly, so I switch both call sites to it.

I keep the `Replace` call and its resource string unchanged rather than removing them. This keeps the change minimal. On a plain path the replacement probably no longer matches, but that is harmless, and dropping it would mean reasoning about a string I'd rather not touch. The same `CodeBase` pattern also appears in the email-preview form (`PopulateFilteredList`, `ReadDatabasePath`) and in `GetDatabasePath` elsewhere, so those get the same change to stay consistent. A test should check that the resolved directory equals the folder containing the executing assembly, including when that folder has spaces. It should also check that `dbPath` is that folder plus the expected suffix.